The flow profile helper ignores the seed flow rate it is given, apart from the diagnostic data. As a result, its low-pass filter starts cold and the average flow rate lags behind the real flow. The helper should start averaging from the seed rate so early readings at that rate average to it.

Right now the RecordFlowProfileHelper constructor builds _LowPassFilter from the sample interval alone through LowPassFilterFactory.CreateLowPassFilter, and seedFlowRate ends up only in the diagnostic data, as the constructor summary says. So the filter probably starts from zero or some default state. Readings taken at the expected flow then average to something well below it until the filter settles. That likely affects anything comparing AverageFlowRate against the normal flow early in a recording. I want the filter primed with the seed, so I'll have the factory build a seeded filter from both the interval and seedFlowRate. I'd rather do that than push a fake first reading through AddFlowRateReading, which could also feed the stability tracker. That tracker keeps depending only on the interval and expectedRateOfChange.

The summary comment has to change to say the filter is seeded and that only the serial number is diagnostic. Other callers of the helper may rely on the unseeded behaviour, so they still need a look. A test should build the helper with seed 5 and a 0.4 s interval, set the vacuum, add one reading of 5, and check that AverageFlowRate is 5 to three decimals. An unseeded filter would fall short of that value.